When a ParallaxLayer recalculates its bounds with changeHorizontal or changeVertical turned off, the frozen axis should keep its previous offset from the layer. Today that axis gets a world-space position instead, so the layer's bounds end up in the wrong place whenever an axis is locked.

The method rebuilds bounds from spriteRenderers[0].bounds and grows it to cover every other renderer. Only after that does it read oldCenter. It then turns the center into an offset by subtracting transform.position. For an axis that should not change, it writes oldCenter back. But at that point oldCenter holds the new world-space center of the renderers, not the stored offset. A locked axis is therefore neither kept nor converted; it ends up as a raw world coordinate. The comment even describes it as the world-space center taken just above.

The fix is to capture oldCenter before bounds is overwritten, so it holds the previous local offset. I also need to reword the comment to say the axis keeps its previous offset. I considered subtracting transform.position on each axis separately, but that would still move the locked axis, so it is not an option.

A test should set a known center offset and disable changeHorizontal. It should then move the renderers and the transform and recalculate. After that, x must equal the earlier offset and y must equal the renderer center's y minus the layer's y. A mirror case should cover changeVertical.